Storing an object in shared memory can lock up every other user of that shared store. If anything goes wrong while the mapped file is being created, opened or written, the lock guarding it is never released, and every later reader or writer in any thread or process waits forever. Separately, updating an object that already exists in shared memory does not change what is stored: readers keep getting the old value. Failed writes should always free the lock and raise their error normally, and an update should actually replace the stored object.

Every write path here takes the same pattern. It calls `oMutex.Wait()`, opens or creates a `MemoryMappedFile`, maps a view, works with the stream, disposes, and only then calls `oMutex.Release()`. Release is just the last plain statement in the sequence. Any exception between Wait and Release leaves the mutex held. The constructor can fail, `MapView` can fail, `Write` can fail and `OpenEx` can fail. The path that opens an existing mapping also runs `formatter.Serialize` after taking the lock, so a non-serializable object fails there too. Since this lock coordinates access to named shared memory, one failure stalls every later caller until the owner goes away.

The fix is to wrap everything after `oMutex.Wait()` in try/finally and put `oMutex.Release()` in the finally block. I keep Wait outside the try. If Wait itself throws, we never acquired the lock and must not release it. In the two methods that create a new mapping, serialization into the in-memory stream already happens before Wait, so its failures never involve the lock. Only the mapping work needs to go inside the try.

The open-existing path has a second, more direct bug. It opens the mapping and maps a view of the whole file (offset 0, length 0). It serializes `inObject` into a fresh `MemoryStream`, then flushes and closes the view without ever writing those bytes into it. The update is a no-op. I add a write of `oStream.GetBuffer()` up to `oStream.Length` into `oStr`, the same way the create paths write into `moStream`. In this method I also move `oMapFile.Dispose()` into the finally, before the release. `oMapFile` is constructed before the try, so it is always a valid reference there, and the mapping handle gets cleaned up even when `OpenEx` or the write throws.

I'm not choosing a catch-and-swallow approach or a boolean return. Callers currently get exceptions from these methods, and hiding them would turn a clear failure into silent data loss. A `using` block is not a fit for the mutex either, because the code works with a custom `Wait`/`Release` object, and I'd need to look at that type to know whether it supports disposal in that sense. A plain finally works with what's there.

There are edge cases for the update path. The view covers the existing mapping, so if the newly serialized object is larger than the space originally allocated, the write will probably throw. That is now reported and the lock is freed, instead of hanging everyone. If the new object is smaller, bytes from the old payload remain after it. `BinaryFormatter` deserialization should stop at the end of the graph, but the read side deserves a look to confirm it doesn't depend on the stream length. The `(int)` cast on the stream length is unchanged and still limits sizes.

Tests should cover three things. First, an update followed by a read returns the new value, not the original. Second, an update with a non-serializable object throws, and a subsequent write or read under the same name completes instead of blocking. Third, a forced failure when opening a mapping that doesn't exist raises an error and leaves the lock free for the next caller. A timeout on the follow-up operation makes the hang case fail the test instead of freezing the run.